Several scripts carry casts that do nothing: lambdas wrapped in explicit UnityAction casts, `as Sprite` after a generic `Resources.Load<Sprite>`, a `(LinkManager)` cast on `GetComponent<LinkManager>()`, a `(Settings)` cast on `PrefabUtil.FindOrCreate<Settings>`, and int or string casts on literals. They add noise and trigger redundant-cast warnings. Please remove them without changing any behaviour.

In CommunityComment, the OnClickMenu, OnClickResNo and OnClickComment callbacks on communityListCellViewData are set to lambdas. Each lambda is wrapped in an explicit cast: UnityAction of CommunityCommentConnection.Comment for the menu and comment callbacks, and UnityAction of int for the res-number callback. Those casts probably just repeat the delegate types of the fields, so the compiler already infers them from the assignment target. I drop the casts and the extra parentheses and keep the lambda bodies as they are. They still call OnClickSelectMenu, OnClickFooter and OnClickComment, so behaviour stays the same.

I should check that the three fields really are typed as those UnityAction variants. If one is a different delegate type or an object, the cast is doing a real conversion and must stay. The same cleanup runs through the other scripts: generic loads and GetComponent calls already return the requested type, and literal and string arguments need no cast. A successful compile with no new warnings, plus a quick tap on a comment's menu, res number and body, is enough to confirm nothing has shifted.